The in-match tutorial guide checks in CoreGameManager look up UI buttons into locals named component, component2, component3 and component4. These names say nothing about what they hold, and the numbering suggests the four blocks are linked when each one is independent. Anyone reading or editing the guide triggers (ids 110, 114, 112 and 20601) has to scroll back to the type to know whether they are dealing with the right-side button or the skill button. Please give these locals descriptive names so the guide logic is easier to follow. The behaviour must stay exactly the same.

Each guide trigger in this part of CoreGameManager follows one pattern. A long guard checks guideLock, whether the player's club still needs guide N (through GM.current.playerClub.needGuide), who has the ball, field position, skill readiness and matchState. Inside the guard, the code finds the "JoystickButtons" child under CMM.current.ui. It takes the first RightButton or SkillButton beneath it with GetComponentInChildren. If that button exists and its logicEnable is set, it sets guideLock and freezes time through current.setTimeScale(0f). The four lookups store their result in component, component2, component3 and component4.

Those names are the only problem. The suffixes read as if the blocks share state or must run in order, but each variable lives only inside its own if-block and is never used outside it. The name also hides the type. In the first block, the can't-catch-up guide for 110, the lookup is a RightButton. In the other three (114, 112 and 20601) it is a SkillButton, and you only learn that by reading the declaration.

I'll name each local after what it holds: rightButton for the RightButton and skillButton for each SkillButton. The SkillButton blocks can all use the same name skillButton. Each declaration sits in its own separate brace scope, and they are siblings, not nested, so C# accepts it without any shadowing conflict. I'd rather repeat one clear name than invent skillButton2 and so on, which would bring back the fake link between blocks.

I considered a bigger cleanup. The three SkillButton lookups are identical, and the guards repeat `!guideLock` twice each. Pulling the lookup into a helper or simplifying the guards is tempting. I'm leaving that out. Changing the guards risks altering short-circuit order, and these guards call methods like tapAICondition.ready and findSkillAI. A helper is a separate decision. This change should be a pure rename with no chance of changing behaviour.

The semantics stay the same. Unity's overloaded truthiness check on the component still covers the missing-button case, and the logicEnable test, guideLock assignment and setTimeScale(0f) call are untouched. One thing to check is that rightButton and skillButton don't collide with a field or property of the same name on CoreGameManager or in its other partial-class files. A local with the same name would quietly shadow such a member. It would still compile, but the next reader could get confused. If such a member exists, I'll pick a slightly different local name. Nothing outside these blocks refers to the old names, so nothing else needs to change.

No new behaviour needs testing, but the rename can be checked against the current behaviour. The project should compile without errors. Each of the four guides should still pause the game at time scale 0 when its conditions hold and the matching button is found with logicEnable set. Each should do nothing when the button is missing or its logic is disabled. A manual run through a guide-eligible match, or any existing play-mode test covering these guide ids, should behave identically.